The lookup table that merges price bulletins is hard to read and easy to misuse. The dictionary is keyed by normalized item name, yet its property name says it is keyed by file. Its tuple fields carry labels that do not match what they hold: a string is labelled as the price, a long as the source. So the price lookup falls back on Item1 through Item5. I want the table and its fields named for what they actually contain, so that the lookup reads clearly. Price results, source text and the multiple-price flag must stay exactly as they are.

Today the merge loop puts each valid row into BangTra.EntriesByFile, keyed by the normalized item name. Each entry is a tuple of normalized unit, price, file index, page and regional flag. The declared element names are Gia, Nguon, Vung, Chi and GheBan, typed string, long, int, int and bool. They are shifted against the real contents: the string is the unit and the long is the price. Because the names are wrong, the lookup method avoids them. It filters on Item1 for the unit, picks the lowest Item3 as the newest file, compares Item2 for the price, and builds the source text from Item3, Item4 and Item5. Anyone reading that has to keep the positions in their head, and anyone who trusts the labels gets it wrong.

The cleanest fix is to rename the property to EntriesByName and relabel the tuple as DonVi, Gia, Nguon, Trang and TheoVung, matching what the loop inserts. Then the lookup uses those names instead of positions. I could leave the labels and only add comments, but comments like that are exactly what drifted here. I could also introduce a small record type, but that means rewriting the insertion too, and correct tuple names are enough. The doc comment on the property needs to list the new names.

Tuple element names have no effect at runtime, and the insertion site builds an unnamed List<(string, long, int, int, bool)>, which still converts. So behaviour should be unchanged: an empty unit on either side still matches any unit. Only the lowest file index counts, and the cheapest price in that file wins. hasMultiplePrices still looks only at that file. Because the property is internal, other places that use EntriesByFile will stop compiling, so I still need to search the project for them.

A test should pin that behaviour down: two files listing the same item, where the newer file wins even if it is more expensive. It should check that differing prices within the chosen file raise the flag while differing prices across files do not, and that an empty unit matches. It should also check the exact source string, with file name, page and region suffix.